When a saved TOML file is opened, the form reads the key number from the file's title into a local variable named `what_file_is_this`. The sibling forms use `kEY` and `keytestposit` for the same value. These names don't say what the value is and don't match each other, which makes the shared load logic hard to read and compare. Each form should use one clear, consistent name, with no change in behaviour.

The load handler reads the file's `title` and drops the first eight characters with `Substring(8)`. It parses the remainder with `int.Parse` and compares it to `KEYID`. On a match it clears `textBox3`, sets `textBox2` to "等待计算" and loads the picture. Otherwise the `else if` (greater-than or less-than) shows the "文件错误" message naming `KEYID`. None of that is wrong. The only problem is the variable name: `what_file_is_this` describes a question, not the value. I'll rename it to `savedKeyId`, which says it is the key id stored in the file, and use the same name in the other forms that currently have `kEY` and `keytestposit`.

The `else if` is equivalent to `!=`, and a plain `else` would also do. I'm leaving it alone so this stays a pure rename with nothing to re-verify. For the same reason I'm not touching the failure cases. A title shorter than eight characters or a non-numeric suffix still throws exactly as before. A test only needs to confirm behaviour is unchanged: a matching title resets the fields, and a different number shows the message.